Two problems in the NFS-e DANFE utility. First, when the same instance is reused, data from an earlier run carries over: tables loaded for a previous XML are still in the dataset, so a later run can show or export rows from notes that have nothing to do with the current file. Second, a note whose taker block has no IdentificacaoTomador, or no CpfCnpj inside it, makes processing fail with a null reference instead of producing a document with empty taker identification fields. Each call should start clean, and a taker without identification should still render.

The entry points ProcessarDanfeNFSe, VisualizarPreNota and the method that already resets ListaIdNotaFiscal (its comment says clearing the list stops page ids from an earlier call being exported again) all begin by replacing ListaIdNotaFiscal with a new list. They leave dsNFSeDanfe alone. That dataset holds the rows the report binds to, including the Tomador table. So the id list is fresh on each call while the rows keep piling up. A second call on the same instance probably carries every row from the first call, and the report can show stale notes or duplicate keys. The fix that fits is to call dsNFSeDanfe.Clear() next to the list reset in each of the three methods. Clear empties every table but keeps the typed schema. Building a new dataset instance would also work, but the report or other code may hold a reference to the existing one, so clearing in place is less risky.

In the taker mapping, the method already returns early when tomadorElemento is null. After that it assumes the children exist: it calls identificacaoTomador.Element(...) for CpfCnpj and InscricaoMunicipal, then cpfCnpjTomador.Element(...) for Cnpj and Cpf. A taker with only a name and address, which is plausible for a foreign taker or an individual without a registry number, throws NullReferenceException there. The error stops the whole run.

I will use the null-conditional operator on those accesses. TratarCampo already receives possibly-absent XElements (Element returns null when a child is missing), so handing it null should produce an empty formatted value. I still need to confirm that for the NumeroInteiro path with a mask. When cpfCnpjTomador is null, the Cnpj check evaluates to null, which takes the CPF branch. cpf then becomes null and the CNPJ_CPF field ends up empty, which is the behaviour I want. Endereco and Contato are already fetched from tomadorElemento. Whether their later uses are null-safe needs a separate look.

Tests should cover two things. Processing two different XMLs in a row on one instance must leave only the second note's rows in every table. A taker without IdentificacaoTomador, and one whose IdentificacaoTomador has no CpfCnpj, must each yield a Tomador row with empty CNPJ_CPF and InscricaoMunicipal and no exception.